The remote print commands handled in this view model call the print key's short-press and long-press handlers by names that no longer match what the view model exposes. As a result, remote print requests and screenshot requests do not act like pressing the physical print key. They should behave the same way.

In this handler, the print-button command first checks PrintByPrintBtnClickEnable and sets Doring_UICommandPrintControl_PENREC. It then awaits viewModel.OnPrintKeyShortPressed() and clears the flag if the result is 0. Case "3" calls viewModel.OnPrintKeyLongPressed() when OpenScreenShotDialogEnable is true. The key-release path and the new long-click timer callback elsewhere now use PrintBoardGraph() and LongPressed(). The old names are probably gone or stale, so this file has to follow the same names.

I'm pointing the command path at those same methods rather than keeping wrapper aliases. That way the physical key and the remote command share one entry point each, and there is no duplicate to drift. I need to confirm that PrintBoardGraph returns an awaitable int where 0 still means nothing started, because the flag-clearing check depends on that. I also want to confirm LongPressed is reachable from here. A test should check two things. A short-press command that starts nothing must leave Doring_UICommandPrintControl_PENREC false. Command "3" must trigger the long-press behaviour only when OpenScreenShotDialogEnable is true.